When a page reappears while the watch is disconnected, it can keep the mWatch from an earlier appearance. It then stays on a page with no fresh content instead of going home. A page that appears without a connection should always return to the home page.

Today OnAppearingStarted sets mWatch from BLEManager.Instance.ConnectingWatch only when App.Model.IsConnected is true. Otherwise it just returns. OnAppearingFinished then goes home only if mWatch is null. Because mWatch is a field that outlives one appearance, a page that was shown once while connected still holds that watch when it later appears disconnected. The null check then treats it as a page that lost its connection after setup, and it stays. The comments even say "only when no watch was ever captured", which is exactly this behaviour. I'll clear mWatch in the disconnected branch so the check means "no watch captured on this appearance". That keeps the existing null-check logic in OnAppearingFinished rather than adding a separate flag.

The same pattern sits in many sibling pages, and they all need the same fix. Their comments also need rewording so they no longer claim mWatch "stays" as it was. OnDisappearingStarted-style guards that skip unsubscribing on a null mWatch probably deserve a look: the earlier watch's handlers may have been removed on the previous disappear, but I should confirm. A test should show a page going home when it is reopened disconnected after an earlier connected visit. It should also show the page staying when the connection drops between OnAppearingStarted and OnAppearingFinished.